In the abilities window, icons that wrap onto multiple lines are vertically misplaced whenever the icon size is not 34. The block's vertical centring uses a fixed spacing while the rows themselves are spaced by the icon size. Icons should stay centred for any icon size.

In AbilitiesWindowController the icon layout works out each icon's line and its x from IconSize. The y offset is different. Each row steps down by line * IconSize, but lineHeight, which centres the whole block, is (lineCount - 1) * 34f. These two agree only when IconSize happens to equal 34. With any other value, or if IconSize is changed later, a multi-line grid drifts up or down within the window. With a single line, lineHeight is zero either way, so nothing changes there.

The fix is to derive lineHeight from IconSize. Then the centring offset and the row step always share one spacing, and a second constant is not needed. The other files touched in this pass also swap bare literals for named defaults, so removing this stray 34 fits. A test should lay out more than one line of icons and check that the top and bottom rows sit symmetrically about the window's vertical centre at a non-34 icon size.